The monitor-spectrum measurement still assigns values from the MAC layer's own physics enum namespace (trigger sync source, gate control, signal input), and it passes the sweep-time rule a location type taken from the Agilent physics data-source namespace. Shared enum definitions are being consolidated so that measurements and the MAC layer use one set of types, and the other measurements are moving the same way. This file needs to follow suit so that it builds against the consolidated definitions and keeps the same trigger, gating and input behaviour as before.

Right now this measurement translates its own settings into MAC values by hand. In the periodic trigger block it switches on `Types.PeriodTrigSyncSource` and writes a matching `MAC.PhysicsEnums.PeriodTrigSyncSource` member into `m_macMeas.FrameTriggerSyncSource`. The gate block does the same for `Types.GateControl` into `m_macMeas.GateControl`. Diagnostics setup sets `SignalInput` to `MAC.PhysicsEnums.SignalInput.RFInput`. The sweep-time rule is built with `Agilent.Physics.DataSource.LocationType.LocationLocal`. Each of these values comes from a namespace that the consolidation is retiring.

The need comes from those properties now being typed in terms of the shared definitions. Once the MAC members drop the old enums, every assignment here fails to compile. The cleanest fix is to assign the shared `Types` members directly: `FrameTriggerSyncSource`, `GateControl` and the diagnostic `SignalInput`. The sweep-time rule's location becomes `Utils.DataSource.LocationType.LocationLocal`. The other measurements that change alongside this one use the same `Types.PeriodTrigSyncSource` and `Types.GateControl` assignments, so this file matches them.

I could remove the switch statements now that source and target share a type. I'm not doing that here. The Ext1 case assigns Ext2 and the Ext2 case assigns Ext1, and each case also sets `GateLevel` from a different trigger-level parameter. Collapsing the switch would quietly change which source goes with which level. I keep each branch exactly as it is and change only the type qualifier. Whether that Ext1/Ext2 crossing is intended deserves its own look; mixing it into a type migration would hide a behaviour change. The default branch likewise still falls back to Internal, and both gate branches keep their mapping.

Next to the signal input, `PhysicsSourceLocationType` still uses `MAC.PhysicsEnums.LocationType.LocationLocal`. Nothing in this effort moves it, so I leave it. I still need to confirm that this enum remains in the MAC namespace after consolidation; otherwise the file breaks on that line instead. I also need to check four things:

- `Types.SignalInput` has an `RFInput` member.
- `Types.PeriodTrigSyncSource` has every member used here: Internal, Ext1, Ext2 and RFBurst.
- `Utils.DataSource.LocationType` is what the `SweepTimeRule` constructor now expects.
- The `using` directives resolve `Types` and `Utils` without ambiguity.

Other measurements, such as the IBSP and WLAN IBSP ones and the shared setup helpers, are being moved the same way. Any remaining file in the project that still names `MAC.PhysicsEnums.PeriodTrigSyncSource` or `GateControl` has to follow, or the build stays red. A search for the old qualified names after the edit tells me whether anything is left.

A test should pin down the mapping rather than the types. With periodic triggering on, each `Types.PeriodTrigSyncSource` value should produce the expected `FrameTriggerSyncSource` on the MAC measurement. The Ext1 and Ext2 cases should also pick up `GateLevel` from their respective "External1 Trigger Level" and "External2 Trigger Level" parameters, and RFBurst from "RFBurst Trigger Level Abs". Edge and Level gate control should carry through unchanged. The diagnostic handlers should still start with RF input and local physics location. That confirms the change is behaviour-neutral.